Our hand-written render-tree components are full of explicit casts on localized strings, like `(string)L["Flags_Search"]`, plus a `(bool)` cast on `IsLoading` in the flags admin control. They add noise to already dense builder code and make the localized parameters look different from the rest. Please drop these casts across the admin controls, modals and shared inputs. Placeholders, labels, button texts, titles and aria-labels must still render the same localized text, and the loading spinner must appear exactly as before.

In this control, `BuildRenderTree` passes `L[...]` lookups to `TxSearchInput`'s `Placeholder`, `TxAddButton`'s `Text`, and the drag handle's `title` and `aria-label` attributes. Each lookup is wrapped in `(string)`. The spinner branch tests `(bool)IsLoading`. The same pattern repeats in the opening-hours control, `TxPlaceholderInsertBox`, `AdmEditNotificationModal`, `Contacts`, `FunctionSheetEditor` and the function modal. Elsewhere, calls such as `AddDataInput(..., L["Function_ColorTheme"], ...)` already pass the lookup with no cast, so the casts are inconsistent as well as noisy.

The risk is `AddComponentParameter`. It takes `object`, so the cast decides the runtime type the child component receives. If `L`'s indexer returned a wrapper type rather than `string`, removing the cast would hand `TxSelect`/`TxInput` a non-string value for a `string` parameter, and parameter assignment would fail at render time. Attributes are more forgiving, because they usually stringify. Before touching anything, I need to confirm that the localizer used here returns `string` directly, so the cast really is redundant. I also need to confirm `IsLoading` is a plain `bool`: if it were nullable, the cast would be doing real work. The alternative of keeping the casts and only tidying formatting leaves the inconsistency, so I prefer removing them everywhere in one pass.

The edit itself is mechanical, and the ternary in `FunctionSheetEditor` has to type-check without casts on both branches. The remaining files not covered yet still need a sweep for the same pattern. A render test should pin down that the search placeholder, the add-button text and the drag-handle title and aria-label still arrive as the localized strings, and that the spinner markup appears only while loading.